In blackjack the player is never asked to play their hand. Right after the deal the dealer takes its turn at once, and when the dealer busts, a hand still holding its two dealt cards is not paid. The deck also never gets set up when the game starts. A round should be dealt, offered to the player, played out and paid correctly.

In the controller, the count of hands still to ask filters out Stand, Bust and CardCount2. The comment admits that every hand sits in CardCount2 after the deal, so the count is zero and DealerTurn starts before the player can hit or stand. DealerBust has the same CardCount2 exclusion, so a player who stands on two cards, or never acts, gets nothing when the dealer busts. I am dropping CardCount2 from both filters and keeping Stand and Bust. Only finished hands skip the asking, and every hand that is not bust wins on a dealer bust. Special-casing CardCount2 somewhere else would keep the same contradiction, so I am not doing that. The init path sets up the dealer hand with the deck but never calls deck.Init(), so I am adding that call before the player is initialised. The deck probably needs it to build its pool.

Alongside this, the player should hide its action buttons until it is asked, and ClearHand should empty the hand value text. A test should place a bet and check the balance drops from 750 to 690. It should then fix the shoe, check the player is asked, hit, stand on 16, let the dealer draw to a bust, and check the payout and that the next round starts.